GraphStartEndStruc objects misbehave in hash-based collections: two instances that compare equal can get different hash codes, so lookups and de-duplication fail. Also, comparing one with null or an object of another type through object equality throws instead of returning false.

Right now Equals(Object) does a hard cast to GraphStartEndStruc and forwards to the typed Equals. Any other type throws InvalidCastException. A null argument reaches the typed overload, and I still need to check what that overload does with null. GetHashCode returns base.GetHashCode(), which is reference-based, while equality is value-based. That breaks the hash contract, so a HashSet or Dictionary treats equal instances as distinct. The use of `as` means the type must be a class despite its name. I write the null check as (object)other != null so it does not recurse into the overloaded == operator.

For the hash I combine GraphStartEndId, ParentId, GraphStartOrEnd and GraphStartEndRule inside an unchecked block with the usual multiply-by-31 pattern. I still need to confirm that the typed Equals compares exactly these four fields. If it compares fewer, equal objects would still hash differently. I also need to check whether GraphStartOrEnd or GraphStartEndRule can be null, since calling GetHashCode on them would then throw. Tests should pin down three things. Equal instances produce equal hashes and collapse to one entry in a HashSet. Equals(null) returns false. Equals with an unrelated object returns false rather than throwing.